When several devices are selected and deleted from the main form's list, only the last selected device's test history is removed from CLATESTHIST. The other devices' history rows stay in the database as orphans. Deleting a selection should clear the test history of every selected serial, including serials that contain an apostrophe.

The delete handler walks the selected items and builds TempDelete, a comma-joined ID list used for the other deletes. It also assigns TempSerialNo on each pass, which overwrites the previous value. By the time the CLATESTHIST delete runs, TempSerialNo holds only the last selected serial. The SQL embeds that one value with quotes doubled, so the history of every other selected device is left behind.

I will collect each serial into a list alongside TempSerialNo. Then I will run the history delete once per serial, passing the serial as a parameter instead of concatenating it. That also removes the manual quote-doubling. I could build an IN clause with one placeholder per serial to match the TempDelete pattern, but a loop over one fixed statement is simpler. It stays inside the same transaction before CommitTrans, so a failure still rolls everything back. I still need to confirm that the ExecuteSql overload accepts a parameter value this way. The serial is added before the connected-device check, which is probably fine if that check aborts the whole operation, but it needs a look. A test should delete two or more devices and assert that none of their serials remain in CLATESTHIST. It should also cover a serial containing an apostrophe.